Several repository methods use misspelled local variable names, such as filterdBins for the filtered bin list. They make the code harder to read and search. Fix the spellings so the names say what they hold, and leave all behaviour exactly as it is today.

In this method the bins read from the reader go into bins. A second local, filterdBins, starts as the same list. When available is true it is narrowed to the distinct entries whose BinAvailableQty is not 0. Each otrRequest entry then gets the bins that match its ItemId and WarehouseId, and both lists are set to null afterwards. The only problem is the misspelled name. I am renaming it to filteredBins everywhere it appears in the method, so the filtering, the matching and the nulling all stay the same. The name is local, so nothing outside the method depends on it.

The same cleanup fits the other repository files, for example Techniciaonlist, qury and customeQuery. I am leaving SQL text and parameter names alone. @ComapanyId has to stay identical in the query and in the SqlParameter, and SqlQuery maps result columns to properties by name, so a rename there could change results. The build and the existing tests should be enough to confirm nothing changed. A test could check that with available set to true, bins with zero quantity are left out of each request's Bins.